Several local variables in the shape-drawing loop and in the pen and brush refresh code have names that say the wrong thing. The flag that decides whether a shape shows its size readout is called as if it were a point. The triangle array is named after one triangle kind although it serves every triangle mode, and the four-edge array is named after trapezoids although it serves every quadrilateral mode. Loop variables hide that they hold a pen width or a stored drawing action. I want clear, accurate names, with drawing behaviour left exactly as it is.

In the loop that walks every symmetric copy in `points`, each shape case sets a Boolean from `x == 0 && y == 0 && isDrawing` and passes it as the last argument to helpers such as `DrawParallel`, `DrawCircle`, `DrawArc`, `DrawTriangle` and `Draw4EdgePolygon`. The comment in the parallel case says this is the flag that lets only copy [0,0] show its size while dragging. The variable is named `drawingPoint`, though, and it sits right next to the `drawingPoints` list. That reads as if it were a single point taken from the list, when it is really a yes/no for "show the readout". I'll call it `showReadout` and use it the same way in every case, so its purpose is clear at each call site.

The triangle case handles `DrawMode_AnyTriangle` and, going by the region name, the isosceles, right and concave triangles. Its array is still called `isoseAngledTrianglePointArray`, which names one kind of triangle and misspells it. The quadrilateral case passes `drawMode` to `Draw4EdgePolygon`, so it serves every four-edge shape, yet its array is `trapezoidPointArray`. I'll use `trianglePointArray` and `fourEdgePolygonPointArray`. Those names describe what the array holds in every mode that reaches that branch.

In the pen refresh, the loop counter `p` runs from 1 to 5. It is both the key into `m_Pens` and the width passed to `new Pen(lineColor, p)`, so `penWidth` says what it is. The inner `foreach (Hashtable pen in m_DrawingActions)` is worse. Each item is a stored drawing action from which the `"Pen"` entry is read, so calling it `pen` muddles it with `objPen` and `existedPen`. The brush refresh has the same pattern under the name `objBrushItem`. I'll name both loop variables `drawActionInfo`, so the two loops read the same way. That fits because they do the same job: check whether a stored action still refers to the old pen or brush before it is disposed.

I'm keeping the scope to names only. The repeated `x == 0 && y == 0 && isDrawing ? true : false` could be computed once per copy, and the redundant ternary dropped. That would change the structure of every case, though, and mixing it into a rename makes the work harder to review. The Chinese region labels and comments stay as they are. Other files are probably getting similar small tidy-ups, such as clearer names for the symmetric point arrays and the rhombus diagonal math. These are independent, so nothing here depends on them.

The main risk with renames in C# is a clash. A local declared in an enclosing scope cannot share a name with one in a nested scope. I still need to check that nothing else in these methods already uses `showReadout`, `trianglePointArray`, `fourEdgePolygonPointArray`, `penWidth` or `drawActionInfo`. The two `drawActionInfo` loops sit in separate methods, or at worst separate blocks, so reusing that name is fine. Every use of each old name has to be caught, including the later `= null` assignments and the `m_Pens.Add` in the else branch. A missed one would leave the build broken rather than change behaviour.

Since the logic doesn't change, a test should check that nothing else does. While a drag is in progress, only the [0,0] copy should show a size readout, and the other symmetric copies should not. After the line colour changes, pens and brushes still used by stored drawing actions should stay usable for redraw and undo. New drawing should use pens of widths 1 to 5 in the new colour.